The Comms tab's Test Comm button should ask the DC1000 on the chosen serial port how many units answer, and show that count, or a clear status message when the port can't be opened or the unit stays silent. Today opening the port fails under Mono, and replies can't be read back.

DC_Connection_Open sets comm.ReceivedBytesThreshold to 1. Mono does not implement setting that property, so opening the port fails there. The default is already 1, so I can drop the assignment and leave a comment explaining why it is missing. The module can send with TxRs232, which probably queues the expected reply in Tx_Response; that needs a look. What is missing is a synchronous way to read the answer. The event-driven receive path that the threshold points at is probably not dependable under Mono either.

So I am adding a blocking reader. It takes the oldest expected reply from Tx_Response and removes it. It then clears Rx_buffer and calls comm.ReadLine, setting fLfRxd when a line arrives. It returns False on any exception, such as a timeout or a closed port. Otherwise it returns whether the line matches the expected reply, where an empty expectation accepts anything. I still need to confirm that comm.ReadTimeout follows RXTimeout, because the doc comment promises that. I also need to check that ReadLine's newline matches the DC1000's LF.

The form's Test Comm handler calls TxRs232 and then this reader, and closes the port afterwards. Tests should pin down three things. A working bench shows its unit count. A silent pty produces the "did not answer UNITS?" status. The port is closed afterwards in both cases.